In the content page test, the final analytics check asks for analytics details with a user id hardcoded to 0. Analytics are probably recorded under the actual logged-in user, so the wait never sees the open count of 1 and the test fails or times out. The check should target the user the test is logged in as.

At the end of the playback test, after waiting for the watch-time debit for activation 743 to reach 3620, the test waits for `data.GetAnalyticsDetailsById(43, 9, 0, 743)` to report `OpensDetails == 1`. The third argument is a literal 0, which looks like a placeholder user id. The app most likely stores analytics under the real user who is signed in during the test. If so, querying user 0 returns nothing or a different record, and the `TestApp.Until` wait never succeeds.

I'll read the current user id from the app's own storage rather than hardcoding another number, because the test user could change between environments. I'll get `IStorageService` through `TestApp.Get`, call `GetItem("userId")`, convert it with `Convert.ToInt32`, and pass it as the user argument. That needs a using for `ObroZa.Shared.Services.Contracts`. One thing to check is that the id is stored under the "userId" key and is numeric. If the item is null, `Convert.ToInt32` gives 0, and the test would fall back to the old behaviour.